Sale lines can legitimately have no SKU, brand, product type or product sync id, for example when a line is rung up for a product without those details. The model should allow these values to be missing, so that such sales can be recorded without placeholder text.

Right now SaleLine declares Sku, Brand, ProductType and ProductSyncId as non-nullable strings with no initializer. Under nullable reference types the compiler warns about these, and the model implies a value that many products probably do not have. ProductName and SyncId are different. They carry defaults (an empty string and a new Guid) and are always meaningful, so they stay as they are. I want the four optional descriptors to be plain string? so that null means "not known". I prefer that to defaulting them to string.Empty, because an empty SKU and a missing SKU should not look the same.

The edge case is consumers that assume these properties are non-null. Reporting, receipts, sync code and any mapping that reads Sku or ProductSyncId still need a look for dereferences or string operations. If the database schema or EF configuration marks these columns required, that has to change too, probably with a migration that makes them nullable. A test should save and reload a SaleLine with all four set to null and confirm the nulls round-trip, and it should check that sync and display code tolerate them.